The bag sale test covers only selling an item. It never checks what the item detail's action button does for other kinds of items. An EXP potion should offer "Use" and open the add-experience panel for a hero. A hero shard of the soul-stone kind should offer "Details" and open that hero's composite and equipment view. Without coverage, these flows can break unnoticed.

The existing test opens the bag with three item types (3602, 15001, 1001), picks 3602, checks its price label, sells it, and verifies the request, the remaining count of 2, and gold at 10600. After the sale, 3602 is still selected in BagItemView, and I want to check what BtnEquipInfo offers for it. I expect its label to read "Use" and, when clicked, to bring up a BagItemAddExpView inside BagItemView. I also add a soul-stone hero shard, 3101 with count 7, to the player's bag, which raises the expected bag count passed to OpenBag from 3 to 4. Picking it should relabel the same button to "Details". Clicking it should show CompositeAndEquipmentView with HeroRoleModel.inst.MRoleEquipInfo pointing at hero 101.

I extend this test rather than writing a new one so the setup and the already-selected potion are reused. The sell assertions stay ahead of the new steps, so the earlier gold and count checks are unaffected. Both view transitions go through RunUntil with a 120 budget, because views open asynchronously. Checking roleConfig.Sid pins the mapping from shard to hero, not merely that some view opened. The label text is asserted before each click so a wrong button mode fails clearly. The "Use" text depends on 3602 being an EXP potion, and that is probably worth confirming against the item config.